In the JSON helper, the dictionary overload of FromJson builds and returns a Dictionary but stores it in a local called keyValueArray. The name suggests an array and misleads readers. The local should be renamed so the name matches what it holds, with no change in behaviour.

FromJson<T, U> deserializes the JSON into a KeyValueContainer<T, U>. It creates an empty Dictionary<T, U>. If Content is non-null and non-empty, it adds each entry's Key and Value to that dictionary, then returns it. The local holding the result is named keyValueArray, probably because Content is an array of key/value pairs. The local itself is never an array, though, so a reader tracing the code can easily mistake what comes back. I'll rename it to dictionary. That is the plainest accurate name, and it matches the return type. I could inline the construction, but keeping a named local keeps the null/empty guard readable.

This is purely a rename of a local. Nothing outside the method refers to it, so no callers change. The same cleanup pass also tidies unclear locals elsewhere, such as a vague temp name and a redundant result variable, but those are independent. Behaviour stays identical. Duplicate keys still throw from Add, and null or empty Content still yields an empty dictionary. A test could pin down both of those cases plus a normal round-trip, but nothing new is needed for a rename.